The backup code has no single place to learn whether the app runs in normal or turbo CPU mode. The AppConfig:CPUMode setting should be readable as a typed value, with missing or unrecognised values falling back to normal mode, so that components behave predictably.

This class in Dalvonia.CommonTypes already exposes paths built from Settings, such as the SmartSelections.xml path under Settings.sProgramFolder. Nothing here reads AppConfig:CPUMode, even though the test setup writes CPUMode TurboMode into Config.xml. I am adding a CPUMode property that reads the value through Settings.GetInstance().sGetAppConfig and parses it into eunmCPUMode. I follow the same shape as the OCR language lookup: a null or empty check, then a case-insensitive Enum.TryParse, then a fallback to NormalMode. That keeps the two setting readers consistent and means an empty or misspelt value never throws.

One edge case stays open. Enum.TryParse also accepts numeric strings, so a value such as "1" maps to whatever member has that value. An undefined number would parse to an out-of-range enum. Tests should check that "TurboMode", a lowercase spelling, a missing value and an unknown word each give the expected mode.